Two problems show up in ProxyUtils under concurrent traffic. GetMd5Hash can return wrong hashes or throw when several requests hash at once, because the shared hasher is used from many threads. Client IP evaluation also fails to match X-Forwarded-For entries written with spaces after the commas, such as "a, b". Both should behave correctly.

The class keeps one static MD5Managed instance, created lazily behind syncObj. After creation, every caller of GetMd5Hash uses it with no lock. A hash algorithm object keeps internal state while it computes, so two threads calling ComputeHash together can corrupt each other's result. I could create a new hasher per call or keep one per thread. The simplest change that keeps the current design is to take syncObj around the ComputeHash call. The lock stays short, and the hex formatting with StringBuilder can run outside it. I also need to update the comment on syncObj, which still says it is only used at creation. I should check whether the Hasher getter takes the same lock, because nesting is fine with Monitor re-entrancy.

In EvaluateClientIpAddress, the code joins X-Forwarded-For and remoteAddr with a comma, splits on ',', and reverses the list. Headers written as "a, b" leave a leading space on each header entry after the first, so later comparisons or parsing probably fail. Trimming each entry with Select needs System.Linq; I need to confirm that using is present. Tests should cover concurrent GetMd5Hash calls that all match the expected digests, and a spaced header that resolves to the same IP as an unspaced one.